Several places in the Android UI and application layers use explicit casts that the compiler doesn't need, such as around the Autofac container, the application instance, a recommendation, and a null argument. They clutter the code and trigger redundant-cast warnings. The casts should go, with no change in behaviour.

In ResolveContainerObjects, the code casts AutofacContainer.IoCContainer to ILifetimeScope before calling BeginLifetimeScope. In the view setup, it casts MFApplication.AppInstance to MFApplication before reading SinglePane. Both casts only make sense if the static members aren't already typed that way. The cleanup relies on IoCContainer exposing BeginLifetimeScope through its declared type and on AppInstance already being an MFApplication. I should confirm those declarations before dropping the casts, because if either member is typed as object or a base type, removing the cast breaks the build.

The same pattern shows up elsewhere, so I'm handling it in the same pass. There's the Fitting screen scope, the Context cast in IsInternetConnected, the int cast on an int, the Recommendation cast on _recommendation, and the string cast on null in Activator.CreateInstance. The null one needs care. Without the cast, overload resolution has to still pick the (string assemblyName, string typeName) overload and not become ambiguous, so I'll check that it compiles cleanly. Behaviour shouldn't change. A clean build with the redundant-cast warnings gone, plus a quick run of the affected screens, should confirm that.